BooleanConverter lets anyone reassign its True and False results after construction, and lets subclasses override the conversion. Shared converter instances used in XAML bindings could then start returning different values. The mapping should be fixed once it is constructed.

BooleanConverter<T> currently keeps its two results in public settable properties, True and False. Its constructor fills them, but any caller can overwrite them later. Convert and ConvertBack are virtual. Convert returns True only when the value is a bool that is true, and False otherwise. ConvertBack reports whether the value is a T equal to True. Converters like this are usually shared resources, so a change made through one reference affects every binding. I want the pair fixed at construction, so I am moving the values into private readonly fields and making both methods non-virtual. The conversion logic itself stays exactly the same.

Making the properties get-only would also stop the writes. But nothing should need to read them, and dropping them keeps the public surface small. Removing the properties and the virtual modifiers can break code elsewhere. Subclasses that override Convert or ConvertBack, or XAML that sets True or False, still need a look across the project. Tests should pin down the current behaviour: non-bool and null input give falseValue, and ConvertBack returns false for values that are not a T.